The local variables that receive CheckInServConnectivity's outputs have misleading names in this handler and several others. Here they are called susArrayId and activeArrayVersion, and in other handlers things like sIPAddress, sCode, castrName or hpVersion. Readers cannot tell which variable holds the array model, ID or name. I want consistent, accurate names across the replication handlers, plus removal of dead locals, with no change in behaviour.

CheckInServConnectivity fills four ref arguments. Judging from the other handlers, where sInServModelName, sInServSysSerialNum and sInServConRetCode are passed in that order, these are probably the array model, the array ID/serial and the array name, followed by an error description. In this configure-replication handler the first and third slots land in susArrayId and activeArrayVersion. Neither name matches what is returned, so a later reader could compare the wrong value. The fix is to rename them activeArrayModel and activeArrayName. I'm keeping activeArrayId and extraInfo and the call order as they are, since the positional arguments are correct and only the labels are wrong. Reordering the method's parameters instead would ripple through every caller for no gain.

While in the RC group loop I'm also dropping tmpArryaList. It is a new ArrayList created on every iteration and, from the part of the loop I've checked, never used. Whether the two renamed locals are read later in this file still needs a check, so that every reference moves with them. The sibling handlers get the same treatment. No test should change its outcome; existing connectivity and DIFFARRAY paths should behave the same.